A datastore's reported free space never reflects files written to it, so there is no way to check that a refresh brings the summary up to date. Once a datastore has been refreshed, its free space should count the bytes of files on it. A background refresh should report when it has finished, carrying any error and the caller's state, so callers know when the new figure is ready. Refreshing the storage information after files are deleted should bring the free space back. This is needed so that capacity checks behave as they do against a real vCenter.

Today the tests cover making folders, uploading with PutFileOldFashion and deleting with DeleteDirectoryAndItsContents, but nothing checks GetDatastoreSummary's freeSpace. The summary probably stays fixed no matter what is stored. On a real datastore the summary is a cached value, so it should not move on upload alone. It should be recomputed only when a refresh is asked for, whether a plain refresh, a background one or a storage-info refresh.

I want one test to cover the whole cycle. First it takes a baseline after a synchronous RefreshDatastore. Then it uploads a 1000-byte file into a fresh folder and checks that freeSpace has not changed yet. Next it runs the background refresh, passing the folder name as user state. Before any further assertions it waits on a completion handler, with a 10000 ms limit. The handler must receive an AsyncCompletedEventArgs with no Error and with the same UserState. After that, freeSpace must be the baseline minus 1000. Last, it deletes the folder, refreshes the storage info and expects the baseline again. The folder name carries a random suffix so that repeat runs don't collide.

Edge cases need care. The completion event may fire on another thread, so I capture the args and signal a ManualResetEventSlim instead of asserting inside the handler. I call the async start through Task.Run so the test does not depend on whether it returns at once. I also need to check that the fake server's refresh adds up file sizes across all folders on the datastore. Then the baseline already includes existing files, and the deletion brings the figure back exactly.